The cheat menu can't hand out a second kind of food, so testing the recent-meals logic on more than one stat means tweaking an existing item. High Jump Boots aren't obtainable either. Cheat items should include a defense meal and the boots.

Right now the only Food in the content setup is Berry: it raises Attack by 3 and costs 5. The same items array feeds both StartingItems and CheatItems. The menu test checks that only the last three meals count, newest first. To do that it grabs a "Cake" item and bumps its Amount to 10 at runtime. That mutates shared state, and it only exercises attack. I'll add a Nut built from the "RoastNut" prefab, named "Roast Nut". It raises Defense by 2 and costs 5, the same price as the berry. That way the test can feed three berries and one nut. It can then assert the order ("Roast Nut", "Sweet Berry", "Sweet Berry") and check attack +6 and defense +2 together, which shows the oldest berry dropped out.

The nut and HighJumpBoots should be cheat-only. So I'll append them to CheatItems separately and leave the shared starting array alone. That keeps the starting inventory the tests rely on unchanged. HighJumpBoots is probably already a GameObject defined elsewhere in Content; that still needs a look.